The private delegate fields behind the public events of the static AthenaIIService class carry two-letter names such as fn, fo and fp. Nothing about them says which event they back. Anyone reading or debugging a raise site, such as the cruise-status notification or the scene save, apply, rename, delete and query handlers, has to look up the matching add/remove accessor to work out what is being fired. I want each backing field to read as the event it serves, across every part of the class, so the code can be maintained without cross-referencing. Public events and runtime behaviour must stay exactly as they are.

In this part of AthenaIIService, seven private static delegate fields (fn through ft) back public events with explicit add and remove accessors. Those events are OnUpdateCruiseStatusComplate's event, OnQuerySceneListInfoComplate, OnSaveSceneInfoComplate, OnApplySceneComplate, OnRenameSceneInfoComplate, OnDeleteSceneInfoComplate and OnQuerySceneDetailInfoComplate. Private raise helpers check each field for null and then call it with the success flag, an id or scene object, and an error message. The cruise-status update also raises fn after it has refreshed its cache. The logic is sound. The trouble is only that a name like fq tells a reader nothing, so every raise site forces a lookup.

My plan is to give each field the name of its event with a lowercase first letter. For example, fq becomes onApplySceneComplate, and fn becomes onUpdateCruiseStatusComplate. I keep the existing "Complate" spelling wherever the public event uses it, so the field and the event line up letter for letter and a search for one finds the other. C# is case-sensitive, so onApplySceneComplate and OnApplySceneComplate can sit side by side without conflict. The pairing is obvious at a glance.

The code points to a tempting alternative: turn each explicit accessor pair into a field-like event and drop the backing field altogether. I am not doing that. The compiler generates different accessors for field-like events, and the comments here describe the forwarding to a private field on purpose. I want this change to be a pure rename with no behavioural difference. For the same reason I leave the null-check-then-call form of the raise helpers as it is, and I do not swap in a different invocation idiom.

This is one file of a partial class, and the other parts have the same problem: hk, hl and hm for the OSD cruise and pre-operate events, dz through eg for the camera and login events, hn through hy for messages, language change and screen and user operations. Those need the same treatment in the same pass. Some of those files also raise fields declared in yet another part; hf, hg, hh and hi become onQueryScreenDetailInfoComplete and the like. A declaration and its uses can therefore live in different files, and every reference has to move together or the build breaks. All parts share one class scope, so every new name must be unique across all of them. I also need to check whether anything reaches these fields by name through reflection. That is probably not the case, but it still needs a look.

There are naming wrinkles to settle. The language-change field becomes changeLanguageEvent rather than an "on" name, to match its handler type. The two SetUserPassComplete fields need distinct names, onSetUserPassComplete and onSetAddUserComplete, so that the add-user path does not blur into the password path. I should confirm that each new name maps to the event whose accessors use it and not to a neighbour of the same delegate type. Among the six OperateComplate and QueryComplete fields here, swapping two would still compile but would fire the wrong event.

For tests, the important thing is that behaviour stays the same. For each event, subscribing through the public event and triggering the matching path should call the handler once with the arguments passed through unchanged. That includes screenID, cruiseID and isStart for the cruise notification. After unsubscribing, the handler should not be called. A test that subscribes distinct handlers to, say, OnRenameSceneInfoComplate and OnDeleteSceneInfoComplate and fires one of them would catch a crossed wiring between same-typed fields. A clean build of every partial file is the first check.